The tick-label layout code for chart axes is very hard to read and review. It relies on helpers with opaque names: ChartMath.zcx, zdg, zcs, zcu, and series.method_38. Nobody can tell from a call site whether a value is being rounded up or to the nearest integer, raised to a power of ten, or whether a branch is about XY-type series. I want these helpers to carry names that say what they do, everywhere they are used, so the layout logic can be followed and maintained. Rendering must stay exactly the same.

The axis tick-label measurement code calls into ato.ChartMath and the series object through names that carry no meaning. Values on a logarithmic path go through zcx before layout. A scale factor called zoom comes from zdg(area, verticalAxis). Label offsets and cell padding are rounded with zcs in some places and zcu in others. The big branch between XY-style spacing and category spacing hinges on series.method_38(). Every reader has to open ChartMath to learn what a line means. In a function this long, with several passes and nested vertical/horizontal cases, that cost adds up fast.

From how each helper is used, I can give it a descriptive name. zcx turns a stored value back into a displayable one, so it becomes Pow10. zdg returns the reference that label offsets are divided by, so it becomes GetLabelOffsetReference. zcs becomes RoundUp and zcu becomes RoundToInt. method_38 decides whether a series is plotted on a value axis in both directions, so it becomes IsXYType. The same helpers appear in the neighbouring axis code, along with zdb, zcz and zdc, which read as decimal add, decimal subtract and power-of-ten lookup. The series colour helpers are equally opaque, so the rename has to cover every caller at once. Otherwise the project stops building, or two names for one thing end up living side by side.

I am choosing a straight rename over adding well-named wrappers that forward to the old members. Wrappers would leave both vocabularies in the codebase, and new code could pick either. A rename keeps one name per operation and changes no bodies, which makes the change easy to review as behaviour-neutral. I also keep the call sites structurally identical. I am not folding the repeated SetOffsetPixels expressions or the duplicated IsXYType branches into shared code here. That would mix a refactor of logic into what should be a pure renaming.

The delicate point is that zcs and zcu are not interchangeable. Some label-offset computations go through one and some through the other, for example the first-pass offset in one measurement loop versus the first-pass offset in another. Each call site must map to its own new name. Unifying them would shift label offsets by a pixel in some cases. The same care applies to the negated uses of IsXYType: every `!series.method_38()` must become `!series.IsXYType()` with the negation kept. Those guards select between category slot sizing and value-based sizing.

Beyond the callers, the declarations in ChartMath and on the series type need the new names. Comments elsewhere still cite old names such as ChartMath.zcs, zco and zcw, and vmethod_7 in the colour code. Those are worth a look so the prose does not point at members that no longer exist under that name. Any reflection or serialization that refers to members by string would also need checking, though I would be surprised to find any for these helpers.

A test should pin down that layout output is unchanged. For a category chart and an XY chart, on both horizontal and vertical axes, with 45-degree rotation and a logarithmic value axis, it should compare the offset pixels set on the tick label style, the computed cell sizes, and the resulting tick label texts against the values produced before the rename. Small checks on RoundUp versus RoundToInt at half-integer inputs would catch a swapped mapping directly.